The DNA compression mode currently named Normal is being renamed to Default, so it reads as the standard choice. The alignment record serialization still refers to the old name. It needs to use the renamed mode so the project keeps building and existing data still reads back correctly.

The record's write path compresses SEQ with DnaCompression.CompressString using the Normal mode. It writes the byte length and then the bytes. The read path reads that length and the bytes, then calls DecompressString with the same Normal mode. The mode itself is never stored in the stream, so both sides must name the same mode or the round trip breaks. Once the enum member is renamed, both calls have to move to Default together. I keep QUAL and REST, which are written as plain strings, as they are.

I could keep Normal as an obsolete alias, but a clean rename across all callers is simpler. The thing to confirm in the enum definition is that Default keeps the same underlying algorithm and value Normal had. Otherwise data written before the rename would no longer decompress. A test should serialize a record and deserialize it, checking that SEQ comes back unchanged. It should also check that the compressed bytes match what the old mode produced.